When the SQL script of the SQL-and-PHP export cannot be written, for instance because its folder has disappeared, the export still reports success. The user should be told the export failed. The PHP pages should still be produced, since they do not depend on the script.

Today the SQL-and-PHP exporter's Export calls exportSQL and then exportPHP, ignores both results and always returns true. A failed script write is therefore invisible to the caller. I want to keep each call's result and return true only when both succeed. I will store them in separate variables rather than combining the calls inline with &&, because short-circuiting would skip exportPHP after an SQL failure, and the pages should still be attempted. The comment above the calls has to change to match.

Inside exportPHP, the File.Copy of the utils include is not guarded. If it throws, the export aborts before the per-page try blocks run. I will wrap it in its own try, log the error and set success to false, so the pages still get their chance.

The test points the exporter (type 8) at a jazz.sql inside a folder that does not exist. It runs against an empty catalog swapped into Ethos.TheCatalog and restores the previous one before asserting. It checks that Export returns false and that catalog.php still ends up in that folder.